Paratext Live has no way to start or end a session from the main window, and the control code that decides who may start a session and turns on detailed tracing no longer matches the rest of the code it calls into. Users need a toolbar button that lists projects which can start or end a session. A session whose server cannot start should fall back cleanly to Off.

The control centre currently writes WriteLockManager.ExhaustiveDebugging.Enabled in two places. The first is when it recomputes the highest session status, where tracing in Hg, WriteLockManager and Progress follows whether any session is not Off. The second is when a session is about to start and tracing is forced on. The eligibility check for starting a session reads scrText.Settings.IsEditableText. Both usages probably no longer match their targets: WriteLockManager now appears to expose exhaustive debugging as a plain bool rather than a switch, and editability now appears to be a method on ScrText. I still need to confirm both against the current classes. I will assign the bool directly from Hg.ExhaustiveDebugging.Enabled, or set it to true, and call scrText.IsEditableText(). I prefer adapting the call sites over adding a shim switch, because a parallel flag could drift out of step with the value WriteLockManager actually reads.

The eligibility rule itself stays the same. It still requires an eligible translation type, an editable and shared project, and a Normal or Sample licence. The new toolbar button relies on that check through GetDropDownXML, so it must keep its meaning. The session manager test needs a project that can be loaded and a server choice that cannot start. It should pin down that BeginSession returns false and that StatusChanged fires exactly Connecting and then Off. That way the control centre's combined status drops back and tracing gets switched off again.